Several small faults in the device calibration and configuration view model need fixing. Writing a decimal value to a CT915 fails. Older firmware is held to the wrong range check. One sensor-reading loop finishes without setting its result. Entering a number outside 0–65535 in the address prompt crashes it. After starting a 20 mA adjustment, live value reading does not resume. Each fault breaks or blocks a normal calibration step.

Right now the CT915 write path runs Convert.ToUInt16 on the prompt text, so input like "12.5" throws and the write never happens. Parsing as a double first and then casting to UInt16 lets decimal input through. It truncates rather than rounds, and I need to check that truncation is acceptable for register 0xBB89. The firmware gate on the ptsa range compares Int32.Parse(FwVersion) against 0x67. That threshold is wrong, and firmware from 0x40 upward should get the 0–5 range. In the sensor loop, the branch that sets FinishFlag exits without assigning mid. It should take senVal[0] there, as long as senVal is non-empty on that path, which I still need to confirm.

The input validator catches only FormatException. An OverflowException from Convert.ToUInt16, for values above 65535 or below 0, escapes and crashes the prompt. Adding a second catch that marks the input invalid fixes this, and I'll correct the comment to match. Widening to a general catch would hide unrelated errors, so I'm not doing that. When the 20 mA adjustment reports Val == 1, the code toasts and returns with device reading still paused. It needs ToggleDeviceValueReading(true) before returning. Tests should cover decimal CT915 input, the 0x40 boundary, overflow and negative address input, and reading resuming after the toast.